Looking up a register that lies just past the end of a block still counts as a match. For a block starting at 100 with span 10, register 110 is accepted even though the block covers only 100 to 109. Lookups should reject it.

Both lookup paths walk the blocks and, when the header address i[0,0] matches, test the register against the header's start i[0,1] and span i[0,2]. The upper test is inclusive: register <= start + span. The column read is register - i[0,1], so a block with span 10 has data in columns 0 through 9. Register start + span would read column 10. That is one past the data, so it either reads beyond the array or returns a value that does not belong to that block. The comment and its example even describe the block as covering 100 to 110, which encodes the off-by-one.

The fix is to make the upper bound exclusive in both places and correct the comment to say the range is 100 to 109. I could subtract one from the sum instead, but a strict less-than reads more clearly and matches the offset indexing. A test should pin down three cases: start and start + span − 1 still match, and start + span no longer matches in either lookup.